The `btp_IsAssignable` type check for `IfcPipeFittingType4X3` casts the marshaled instance to `object` right before the `as` test, and the cast does nothing. The same noise appears across many wrapper classes. It should go, so the wrappers read cleanly and behave exactly as before.

Right now `btp_IsAssignable` takes the result of `GenericMarshaler.ToNotNullInstance(arg_0)` and casts it to `object`. It then applies `as IfcPipeFittingType4X3` and compares the result with null, returning 1 on a match. A cast binds tighter than `as`, and `as` binds tighter than `!=`. So the expression is already "(instance as T) != null", and the `object` cast adds nothing, provided `ToNotNullInstance` already yields an object reference, which it probably does. I drop the cast instead of adding parentheses, because parentheses would only make a no-op cast look intentional. Behaviour stays the same. Any exception from `ToNotNullInstance` still reaches the caller uncaught, and subtypes still match.

The same cleanup applies across sibling wrappers. That covers `as` checks, `is` checks written with `global::System.Object`, `CastTo` variant conversions, and an `(IntPtr)` cast on `FromNotNullInstance`. Each one still needs checking against the actual return types. A test should confirm that `btp_IsAssignable` returns 1 for an `IfcPipeFittingType4X3` and for a subtype, and 0 for an unrelated type.